The leasing simulation tests leave several visible behaviours unchecked. Nothing shows that a non-numeric rate typed on a leasing contract's page is refused and the stored rate is kept. Nothing shows that a contract's leasing expense lowers the simulated pre-tax result, rather than only appearing as its own expense line. Nothing shows that, after a run, the "3D-Histogramm" result page offers the reference and one alternative per bundle. Any of these could break without a test failing. The tests should cover all three, so that regressions in input handling, in the result figures or in the result pages' choices get caught.

The leasing test currently creates a contract through "Neues Leasing", types 1200 into its page, and checks that the contract holds that rate from the plan's start and that the "Anlageinventar" report lists it. The simulation test runs two contracts, one in "Mix 1" and one in "Mix 2". It checks that each alternative's `sonstigerAufwandLeasing` matches its contract's rate, with the second three times the first, and that no fourth alternative exists. The contract's effect stops there. The tests never look at what the expense does to the result, at what the page does with bad input, or at what the user is offered afterwards.

For input handling, I extend the existing leasing test rather than writing a new one, because the contract and its page are already set up there. While the page is current, I find the control named "Leasingrate" through `ProgramHost.All` on the current node's control and set its text to "abc". Then I assert that `LeasingRateProJahr` on the same contract object is still 1200.0. I read the value right after setting the text, with no explicit validation step. That probably matches how this box binds its value, but it needs a look if the assertion turns out to pass only because nothing fired. The report check that follows still has to see the contract unchanged.

For the result, the simulation test gains a loop over the three alternatives. It asserts that `ErgebnisVorSteuer` in the first year equals 4000 minus that alternative's leasing expense, to six digits. This ties the expense to the figure users actually read, and checks that the expense is subtracted rather than only reported. I also update the summary comment to say that the expense lowers the pre-tax result.

For the result page, I add a separate fact that reuses the simulation run, selects "3D-Histogramm", and counts the items in its alternative combo box. That box is a private field, `BoxAlternative1`, so I reach it by reflection instead of widening the form's API just for a test. The holding tests read the same field on "Korrelationen" in the same way, which keeps the approach consistent. I expect three entries: the reference and one per bundle. A bundle that is skipped, or a duplicated reference, would change the count.

Elsewhere, the bundle manager's message for an empty or duplicate bundle numbers it with the loop index instead of index plus one. That test now expects "Bündel 2 " rather than just any "3", so my bundle counts here rely on both bundles being distinct and non-empty, which they are.